The beam component no longer builds against the current xde_types bindings. The beam enums it switches on have been renamed there, so comparisons with the old member names for the straight configuration, the custom displacement configuration and the material-based stiffness mode no longer resolve. The file also imports a namespace it doesn't use, and one warning call passes its context object in a form that blocks compilation. The component should compile again and set up beams exactly as before. Otherwise no beam scene can be built or run.

The component fills the XDE beam descriptor, m_icc, from the behaviour and its BeamMaterial. It branches three times on enum values. If the stiffness mode is the material-properties mode, it copies LinearMass and reads the composition layers. If the configuration is a straight beam, it copies the reference start and end transforms and straightBeamNbNodes. If the configuration is custom, it rebuilds p_reference_displacements from referenceConfiguration. The start-configuration check repeats the same two configuration tests to compare node counts. Every one of these references a member name that the renamed enums no longer have.

The fix is to point each comparison at the new member that carries the same meaning. straight_beam becomes beam_configuration.straight. custom_configuration becomes beam_configuration.displacements. stiffnesses_from_material_properties becomes beam_stiffness_computation_mode.material_layers. Other code already uses these names: XdeCircularBeam's NbNodes tests against straight, and the scene checks test material_layers before reading composition. Those checks also need the corrected names where they still mention old members, so the editor and runtime agree. I am not adding compatibility aliases or switching to integer comparisons, because matching the binding names directly keeps the code readable and lets the compiler catch future renames.

Two smaller cleanups come along. The using for RalmeTor.Core.XdeLang appears unused, so I drop it. The deprecation LogWarning casts its context argument to object. I pass the GameObject directly so it probably binds to the Object-context overload and the warning stays linked to the beam in the console. The deprecated-positions detection still compares the integer configuration value with the number of names in beam_configuration. That only works if the renamed enum has the same number of members as before, which still needs a look.

Tests should cover four cases. A straight beam should get its reference start, end and straightBeamNbNodes set on m_icc. A displacements beam should get its reference displacements cleared and rebuilt from referenceConfiguration. A material_layers material should set the linear mass and read composition. When customStartConfiguration is on and the node count doesn't match, both configuration types should log the error and fall back to the default start, with the message showing the expected node count.